The record-reading loop in this reader is out of step with the shared helpers it calls. It passes an extra flag when reading a value, and it builds each result and record in a way those types no longer expect. It should build and behave like the other readers.

Right now the loop calls donnee.GetValeur with a trailing false when it checks whether a key field is empty. It then fills the Valeur property of a RetourAvecListErreur object initializer with an Enregistrement built from the field values plus indexligne. The other readers are moving to shared names such as AppliquerModele and GetListEnregistrement, so the helper signatures have probably moved as well. If so, the extra flag and the two-argument Enregistrement no longer fit.

I'll call GetValeur without the flag. I'll build the result through the RetourAvecListErreur constructor, passing an Enregistrement made only from the values. Dropping indexligne is the part I'm least sure of. I need to confirm that Enregistrement no longer needs the line index, or that it gets it elsewhere, before I remove it. A test should check that empty key fields still count as empty after the Trim. It should also check that fields missing from the line still come out null, and that records keep their order.